The report scheduler panel can list the schedules, but it cannot show when each one last ran, and there is no way to see which reports actually ran during a given period. The run log exists in the database but nothing reads it. I want the panel to show each schedule's last run, and to browse the runs between two times. Each run should appear with the same columns as the schedule list, plus the time of that run, newest first, and the panel's existing filter should still apply. Schedules already taken off the list should still appear in their history.

Right now the data layer has one read for report schedules. It takes a condition, drops anything up to and including a colon, and selects from reportscheduler joined to systemuser for the creator's username, ordered by list_order. The select list is built inline and maps the raw columns to the names pnlReportScheduler's list expects: reportid, name, description, language, userbyip, departmentids, username, and a computed userselection. Nothing reads reportschedulerhistory, so the panel has nothing to fill a last-run column or a history view from.

A history view has to look like the list, or the same grid can't show it. So I'm moving that select list into a private constant, ReportSchedulerList, and using it in both places instead of copying the CASE expression. The existing list query keeps its FROM, WHERE and ORDER BY as they are. GetReportSchedulerHistory starts from reportschedulerhistory h, joins reportscheduler ri on ri.id = h.reportscheduler_id and keeps the systemuser left join. It adds h.creationdate AS createdate, limits runs to BETWEEN @start AND @end (inclusive at both ends) and orders by h.creationdate descending. The dates go in as parameters through P rather than being concatenated. The join is inner because a run without its schedule has nothing to show. A taken-off schedule keeps its row with list_order -1, so its runs still join. The export side gets a matching history query, so the two panels behave alike.

The caller's filter comes in as strWhere in the form " WHERE ...", written against ri. I trim it, treat null as empty, and strip a leading WHERE case-insensitively, so it can be ANDed after the date range. If it is empty, nothing is appended. For the last run I return every (reportscheduler_id, creationdate) pair from the history in GetReportSchedulerLastGenerate. That keeps the SQL trivial and lets the list pick the latest per schedule, though I'd still check that the list code really does that rather than taking the first row. A MAX with GROUP BY in SQL would be the alternative. I should also check whether ri.* already has a createdate column that the alias would clash with.

The test inserts a history row with only reportscheduler_id, so creationdate probably defaults to the current time. It should then query from today to tomorrow with an empty filter and find exactly one row whose list_order matches the schedule, with description "Weekly". That pins down the join, the shared columns and the empty-condition path. The test also has to delete its history rows before removing the schedules.